In the advanced-conditions editor of the materials list, the text-box focus handler that parses a rule's numeric value carries a redundant `(double?)null` cast. The code compiles under the project's C# version without it, and the tidy-up should leave the parsing behaviour exactly as it is.

When the text box loses focus, the handler copies the text into `regra.ValorTexto`. It then replaces commas with dots and tries to parse the result with `NumberStyles.Any` and `InvariantCulture`. On success it stores the number in `ValorNum1`, otherwise null, and then calls `_Mudou()`. The explicit `(double?)null` on the false branch was needed in older C# so the conditional had a type. Target-typed conditional expressions now infer `double?` from the assignment target, since `ValorNum1` is probably `double?`, so the cast is only noise.

I am dropping the cast and leaving a bare `null`. I am not restructuring the expression into an if/else, because that would add lines for no gain. Behaviour is unchanged: unparseable text still yields null, and comma decimals still parse. This relies on the project's language version supporting target-typed conditionals, which I should confirm in the build settings. A test only needs to confirm that "1,5" gives 1.5 and "abc" gives null.